The Bluetooth broadcast receiver starts its state variable at a bare zero, and StateChanged receives that value for intermediate states. A reader has to know the enum layout to see what this means. The default should be the explicit named "unknown" state, so it is clear what subscribers get when Bluetooth is neither on nor off.

In OnReceive, when the intent action is BluetoothAdapter.ActionStateChanged, I initialise a BluetoothState local to the literal 0. It keeps that value unless the extra, read with Int32.MinValue as the fallback, turns out to be On or Off. The comment says this value still goes to StateChanged. The trouble is that 0 only means something if you know which enum member has that value. The enum has an Unknown member, and that is what subscribers should see for turning-on, turning-off or a missing extra.

I'll initialise to BluetoothState.Unknown and reword the comment to say Unknown, not 0. This is only about readability if Unknown is the member equal to 0, so I still need to check the enum definition. If Unknown is not 0, subscribers will get a different value than before, and any handler that tests for 0 would need to change with it. A test should send ActionStateChanged with an intermediate state and with no extra, and check that StateChanged gets Unknown both times.